The Groups page in the configuration software shows only a placeholder text saying the group editor comes later. Users can't view or edit the group tree and zones for their project. The Groups tab should show the real group editor, bound to the open project, wherever WPF is available. Where it isn't, it should say so plainly, like the other WPF pages do.

Today the GroupTab is in the LaterPages table, so selecting it shows a text that waits on a ViewModelLocator from the hardware part. That locator now exists. The WPF host already builds the scripts, schedules, BACnet and ADR pages inside an ElementHost. I'll add a GroupEditor(doc) method there that creates a ViewModelLocator and sets its GroupEditorViewModel.SystemData from doc.SystemData. It then hosts Group.View.GroupEditorView with the locator as its DataContext. I use the locator as the DataContext rather than a bare view model because the view probably binds through locator properties. The page switch gets a GroupTab case that follows the pattern of the others: if WpfHost.Available, build the editor, else show a label saying GroupEditorView is WPF. The GroupTab entry comes out of LaterPages.

To be consistent, the BACnet client editor should also take its view model from the locator instead of constructing BACnetClientEditorViewModel directly. It still calls Initialize with the system data and node. A test should check that the Groups page gives an ElementHost whose locator's group view model carries the document's SystemData. It should also check that the page falls back to the label when WPF is unavailable.